The localizer breaks when the translation CSV ends with a newline, because the trailing blank row is read as an entry with no language columns. Separately, switching language at runtime leaves already-translated text in the old language. Both should work: tolerate trailing blank rows, and retranslate visible text on a switch.

When the dictionary loads, every line after the header is split on commas. A blank row, such as the one after a final newline, splits into a single empty field. It then becomes a key of "%%" whose value array is empty, which probably fails wherever a language column is looked up. Such rows carry nothing, so I skip any row with fewer than two fields instead of trimming the file text. That also covers blank rows in the middle of the file.

The update loop reruns DoReplace on tm.text whenever the text or the language changes. After the first pass, though, tm.text holds translated words and no %key% markers, so a language switch finds nothing to replace. I keep the text last set from outside in cachedlast, which I still need to check is a declared field, and always translate from it. I refresh it only when tm.text differs from lastSet, so our own output never overwrites the source. The test should rewrite translation.csv with a trailing newline and clear the static dictionary so it reloads. It should then check that scene 7.1 shows the German line and that switching lang back to 0 retranslates it.